CardRuleTests leaves the static card state on TELDAZAUser changed after each test. It nulls Cards and gives OwnCards a new empty list, so tests that run after it find no card table. They should find the same table and owned cards that were there before the test.

Today the constructor of CardRuleTests puts a fresh dictionary into TELDAZAUser.Cards. Dispose then sets Cards to null and OwnCards to a new empty list. The comment claims this matches app start, with no cards read yet. But the app probably reads its card table only once per run. A null Cards is then not a state later code expects, and any test that runs after this class and relies on the table already being loaded will break. The cleanup should put back whatever was there, not guess at a "clean" state.

So I keep the values from before each test in readonly fields, cardsBefore and ownedBefore. Field initializers run before the constructor body, so they catch the old references before the test swaps them. Dispose puts both back before calling base.Dispose. One open point: if a test changes the OwnCards list in place, rather than replacing it, the saved reference will carry those changes. Whether any test does that still needs a look. A good test would run another test after this class and check that Cards is the same instance as before.